In PvP, an opponent's hero skill at the same level as the player's does different damage, because its level maps to the next-higher damage column. Also, when the player's unit hits an opponent who has the reflect talent, the reflection assumes the attacker is the player's hero and fails for units. Opponent skills should match the player's damage at equal levels. Reflection should work whether the attacker is a hero or a unit, on both sides, so units no longer cause errors mid-match.

The setup loop in PlayerEnemyPVP fills dmgSkill[i] from DamageAllSkill[i][levelSkillEnemyPVP[i]] whenever the level is above 0. The player's side reads column level − 1, so an opponent at level n gets the column for level n + 1. The range guard also follows the old indexing. It resets to 0 when Length <= level, which wrongly treats a level equal to the row length as out of range. I'll index with level − 1, reset only when Length < level, and reset to 1 rather than 0 so the lowest entry is still used. Because of the > 0 check, a level-0 skill still keeps dmgSkill 0 and can't index at −1.

In the hit handler, the reflect talent (levelTalent2EnemyPVP[1]) calls _target.GetComponent<PlayerPVPController>().get_hitEnemy. When the attacker is one of the player's units, that component is probably absent, so this throws. I'll check for PlayerPVPController first and otherwise send the reflected damage to UnitPVPController.get_hitEnemy, which takes only the damage. The null _target guard that stops reflection ping-pong stays. The else branch still assumes the attacker is one or the other, which matches the two kinds of attacker in PvP. PlayerPVPController needs the mirror fix, so reflections can land on UnitPVPEnemyController. While checking unit damage, I'll also make UnitPVPEnemyController look up skill damage by levelUnitEnemyPVP rather than the player's levelUnit.

Tests should set levelSkillEnemyPVP[0] to the player's levelSkill[0] and check that both dmgSkill arrays agree at index 0. They should also run a match where the opponent brings a unit and the player has the reflect talent, and confirm the game finishes without logged errors.